The bear engineer's logic refers to physics layers by raw numbers such as 8, 9 and 11, both in the masks it builds for collision and ray checks and in the layer comparisons that decide what was hit. Readers can't tell which layer is which without the project's layer settings, and a renumbered layer would silently break targeting, stopping and healing. The engineer should refer to layers by their existing named values, as other bear units are being updated to do. Gameplay must stay exactly the same.

The engineer uses layer numbers in several places. Its two collider managers, the walking one with range 4 and the sunrise one with `settings.attack_radius + value_upgrade_sunrise_range`, use the mask `(1 << 9) | (1 << 11)`. The sunrise loop then checks `layer == 9` for soldiers and `layer == 11` for bases. The treats heal casts with `1 << 8` and keeps only hits on layer 8 with a `CapsuleCollider2D`. The walk check goes idle when it sees layer 9 or 11 ahead. The layer comparisons in the sunrise and walk checks only make sense through the trailing comments. Yet the same constructor calls already pass `Layers.BEAR` as their last argument, so the names exist and are simply not used for the masks.

This is a readability and maintenance problem, not a behaviour bug. If a layer index changes in the project settings, every hard-coded literal has to be found by hand. Changing the enum instead would update every use at once. The other bear units are being moved to the same names, and the pairing there is consistent: `Layers.BEAR` stands where 8 was, `VAMPIRE` for 9, `BEAR_BASE` for 10, `VAMPIRE_BASE` for 11, and `OBJECT` and `HIDDEN` for 14 and 15. I still want to check the enum's declared values to confirm that pairing before relying on it.

I could use Unity's `LayerMask.NameToLayer` or `LayerMask.GetMask` with layer names. That swaps one kind of magic value for another: string names that fail silently on a typo and cost a lookup at runtime. The enum is already the convention here and is checked at compile time, so I use `(int)Layers.X` in both the shifts and the comparisons. I considered building the vampire-plus-base mask once as a field. But the other units spell it out inline, and keeping the same form makes the files easy to compare. So I write `(1 << (int)Layers.VAMPIRE) | (1 << (int)Layers.VAMPIRE_BASE)` directly.

There are a few edge cases. The cast to int is required because shifting an enum value is not allowed. Operator precedence is unchanged, since every shift stays fully parenthesised inside the OR. The treats block keeps its `CapsuleCollider2D` type check, so the heal still skips other colliders on bear units. Around offset 507 there is a second treats cast, the trigger path, which uses `1 << 8` as well. I change it to match, otherwise one heal path would still depend on the raw number. I also keep the existing `// Soldier` and `// Base ahead` comments, because they still help the reader.

Other bear units share the same pattern: Katiusha, Gunner, Plane and C1 Gun. They are being converted alongside this one. The Gunner is a `MonoBehaviour` and has to qualify the names as `CharacterController.Layers`. I also want to look for remaining bare numbers, such as combined masks written as a single decimal constant, because searching for small literals would not catch them.

The key thing a test should pin down is that the change does not alter behaviour. Each new mask expression must produce the same integer as before: vampire plus vampire base equals `(1<<9)|(1<<11)`, and bear equals `1<<8`. In a scene, the engineer should still stop walking when a vampire soldier or base is within 4 units. Sunrise should still damage at most the same number of soldiers and bases in range. Treats should still heal only bear characters.